In the dialogue panel, the local flag that decides which branch button gets keyboard focus is named `IsFocused`. Its meaning is the reverse of its name: it is true while focus has not yet been given. A clearer name would make the first-enabled-branch focus rule easier to follow and maintain.

When the dialogue node is rendered, the code starts a boolean as true before looping over `NavigateNode.Branches`. For each visible branch, if the flag is still true and the `BranchButton` is enabled, it clears the flag and calls `Shell.Keyboard.SetFocus` on that button. So the flag really means "focus has not been assigned yet," but it is called `IsFocused`. That name reads as the opposite state, and someone could easily flip the condition by mistake while editing.

I'll rename it to `FocusPending` and leave the logic as it is. An inverted flag such as `HasFocused`, starting false, would also work, but it would mean changing the initial value and the test as well, which risks a behaviour change for no gain. Behaviour stays the same: only the first enabled branch gets focus, and disabled branches are skipped. Any test should check that focus lands on that first enabled branch.